The staff contract test only covers a contract running out and being renewed with coins. It never checks hiring itself. I want the test to also prove two things. A cleaner bought from the staff shop and dropped onto the staff house is hired and paid for. One dropped elsewhere, such as on the cafe, opens no purchase and hires nobody.

Today the test starts a local host and goes straight to the existing staff entity by StaffUid. It reads its CPersonalLifetimeProducer and asserts the contract is running. Nothing exercises the path where the player gets staff in the first place. I extend this test rather than writing a new one because it already has the host setup, the clock handling and the teardown. I rename it to say it covers hiring until the house is full as well as renewal. At the start I script the UI. I tap the building at 56 44 and open the personal panel through BuildingHUDMain/btn_PERSONAL. I pick category 5; the category click is issued twice, probably because the first click only focuses it. Then I drag personal_0 onto that building and confirm BuyDialog/BtnOk.

After the purchase there should be 2 CEntityPersonal entities and VC should be 900. Next I tap 40 40 to deselect, open the shop again and drop the cleaner at 50 60, which is meant to be the cafe. There the CBuyDialog logic must not open, the staff count stays at 2 and VC stays at 900. The coordinates depend on the start map layout. If the layout moves, these steps will silently target the wrong building, so I still need to check those positions. The later renewal assertions then run on the same state.